The members form in the Verwaltung project does not build or run correctly. Its designer wires events to handler names such as FormMitglieder_Load, bBtnSearch_Click and grdResults_CellDoubleClick, but the code-behind implements that behaviour under different names. The form should compile again, and each wired event (load, close, search, clear, advanced search, new, delete, status change, grid double-click) should run its existing logic.

The code-behind already has working handlers, among them frmMitglieder_Load, frmMitglieder_FormClosed, btnSuchen_Click, cmdResetSuchen_Click, BtnAmdvSuche_Click, cmdAddNew_Click, lbFrmActiveDel_Click, cbFrmActiveON_changed and dgSelect_Change. The designer subscribes to methods with other names, so the event wiring points at methods that do not exist. The names have drifted apart. I could rename the existing methods or edit the designer file. Both mean touching designer-generated wiring or every internal caller of the old names. That is riskier than adding thin forwarding methods that take exactly the names the designer expects and call their twins. Each forwarder has to match its event's signature: FormClosedEventArgs for the closed event, GridViewCellEventArgs for the grid double-click, and EventArgs for the rest.

I still need to confirm that each twin's parameter types accept these arguments. dgSelect_Change in particular must take GridViewCellEventArgs or a base type of it, and cbFrmActiveON_changed must fit a SelectedIndexChanged handler. I also need to check that no event ends up subscribed under both names, or it would fire twice. A test should open the form and confirm that load, search, clear, new, delete, status change and double-click each reach their existing logic exactly once.